The test that checks a spin at x2 also checks how the multiplier button cycles on island 5. It puts the player on island 5, waits for the touch blocker to clear, and toggles the button five times before it spins. When it fails, you cannot tell whether the spend-and-payout rule broke or the island-dependent multiplier cap broke. The x2 spin test should set up x2 the way a player would, with a single toggle from the default island, and the island-5 button sequence should be checked in a test of its own.

Right now ASpinAtX2SpendsTwoSpinsAndPaysTwiceTheStoppedSlice gives the returning player 10 spins and sets ActiveIsland Id to 5. It asserts the island number and waits up to 60 for the touch blocker to go inactive. It then calls ToggleMultiplier five times, expecting 2, 3, 5, 1, 2, and only after that spins onto Gold4 and checks spins left and cash. It only needs x2 because five toggles happen to land back on 2. So the spin test depends on the island-5 cap and on that exact wrap-around.

I'm splitting it. The spin test keeps only the spin setup and reaches x2 with a single toggle. I'll send it through App.InGamePlayNotify("roulette.toggle") rather than calling the view method directly, so it uses the same notification path as the in-game button. It asserts currentMultiplier is 2 right after. That assumes one toggle from x1 gives x2 on the default island, which probably holds, but I'll confirm that the default record's island lets the multiplier go past x1 at all. The payout asserts (8 spins left, cash plus twice the slice value, no engine exceptions) stay the same.

The new test, OnIslandFiveTheMultiplierButtonGoesUpToX5, takes the island-5 setup, the touch-blocker wait and the five-toggle sequence as they are. It keeps the direct ToggleMultiplier calls because the point there is the cap sequence itself, not how the input arrives. It doesn't touch spins, since the record's default spin count doesn't matter for toggling. That gives one test for the cap rule, including the wrap back to x1, and one for the two-spin, double-payout rule.